Several component test classes each carry their own copies of the same host-side steps. They build a context menu and pick an item by its text, draw a component into a fresh display pipeline to see what it previews, and write a component to XML and read it back into a new one. These copies have drifted apart in small ways, such as First versus Single, and repeat the same boilerplate. I want one shared way for tests to do these three things, so every test behaves the same and new tests stay short.

Today the spread tests have a private Preview helper and a private Click helper. Preview makes a DisplayPipeline and calls DrawViewportWires with a new RhinoViewport. Click appends the menu items to a ContextMenuStrip and clicks the first ToolStripMenuItem whose text matches. The round-trip test builds a GH_LooseChunk reader from Saved(c), makes a SpreadComponent and calls Read on it. It then builds a second menu by hand to check the Checked states. The unify-direction, inflection and stretch tests repeat the same shapes, some with Single and some with First.

I plan a small internal static class, Drive, in the tests namespace with three methods. MenuItem uses Single, so a duplicated or missing label fails loudly instead of the test quietly picking one. Preview takes an optional viewport for tests that need a specific one. Reopen writes the component, serializes it to XML, deserializes that into a fresh chunk, reads it into the given instance and returns that instance. Reopen takes the target instance rather than creating one itself. That way a caller can preset a field first (the inflection test starts from ShowGraph = true) or add the target to a document before reading, as the stretch test does.

In this file the local helpers become one-line forwards, so the rest of the tests stay as they are. The reopen test calls Reopen and reads the checked states through MenuItem. One nuance: the old reader here went through Saved(c), while Reopen calls Write directly. The assertion that Saved(c) equals Saved(opened) should still pin the round trip. The switch to Single could newly fail if a menu has a repeated label, so the suite is the check.